The Unity skippable video path registers a result callback whose only job is to write a log line. Video results that nobody acts on add noise and code. The ad wrappers should keep only the callbacks that drive game behaviour, such as reward delivery.

Right now, when `MyAdsManager.IsUnitySkippableCanShow` is set and `IsNormalVideoReady()` returns true, the Unity wrapper calls `Advertisement.Show` on `NormalVideoPlacement`. It passes a `ShowOptions` whose `resultCallback` is `HandleNormalVideoResult`, and that method only logs the `ShowResult`. No flag, counter or manager call depends on the result. I'll call `Show` with just the placement and delete the handler. Clearing the flag and calling `Unity_CheckAdDelayShowSkippable()` stay where they are, because they run right before and right after `Show`, not inside the callback. The reward path keeps `HandleRewardVideoResult`, since a reward can depend on that result.

The IronSource wrapper has the same pattern. Its interstitial ready and closed handlers only log, so their subscriptions in `Start` come out with them. Its rewarded log also gets shorter, but `RewardVideoSuccess()` still fires there. Other ad wrappers probably have similar log-only handlers and need a look. A test should check that a skippable show still clears the flag and schedules the delay, and that rewarded completions still grant the reward.